While the registration box covers the main form, its toolbar is disabled but the menu bar (New, Note, View, Tools) stays live. Users can start commands behind the box. The menu bar should be inactive while the box is up and come back afterwards.

Today the box's Show(owner, toolBar) only sets m_ToolBar.Enabled to false. OnVisibleChanged turns it back on. The owner's menu bar is never touched, so its top-level items still respond while the box hides the list.

I'll treat the menu the same way. In Show, when owner.Menu is not null, I disable each top-level item that is currently enabled and remember it. When the box becomes invisible, I re-enable only those remembered items and clear the record. I could re-enable every item on hide, but that would wrongly turn on items other logic had disabled, so remembering them is safer. Nulling the form's Menu would also work, but it would change the bar's layout and is more intrusive.

The tests must pin this down. In the existing registration test, every item in Main.Menu.MenuItems should be disabled while the box is visible. After the box is dismissed and hidden, all of them should be enabled again. Checking this needs System.Linq so the items can be cast to MenuItem.